The login/logout unit tests read inconsistently. In the TLS security test, the variable holding a LoginRequestData is called verifyModel, a name that says nothing about what it holds. Sibling tests have similar naming slips and redundant casts. The tests should read clearly so the suite is easier to maintain, with no change in behaviour.

TestIsSecure builds a LoginRequestData from the shared request twice. The first time it asserts IsSecure() is true. The second time it overrides data.sipTransport to "other than TLS" and asserts IsSecure() is false. Both instances are stored in a variable named verifyModel, which suggests a verification model rather than the parsed login data. Renaming it to loginData makes the intent obvious. I keep the single reassigned variable rather than splitting it into two, because the test's structure and assertions should stay exactly as they are.

This is part of a broader test cleanup. Nearby, LogoutHandlerTest's settingHandlerMock becomes settingsHandlerMock so it matches the settingsHandler property it feeds. Call-related tests drop redundant parentheses and JToken casts around res.data. No production code changes. The existing true/false assertions on IsSecure must still pass unchanged, and that is the only check needed that the rename is purely cosmetic.